The device-list code in this control keys BACnet device properties by bare integers: 12, 77, 70 and 120. Someone reading it has to know the BACnet property numbering, or rely on a comment, to tell which value is the software version, object name, model name or vendor identifier. A wrong number would fail quietly. We want these keys written so each one names the property it stands for, both where the property dictionary is built and where it is read. The values and the behaviour should stay exactly as they are. This fits similar cleanups of magic numbers elsewhere in the tool.

Right now CreateBacNetDeviceStructFromBacNetDeviceInformation fills DicProperty with the keys 120 (vendor identifier), 70 (model name), 77 (object name) and 12 (software version). The device-list code then reads those keys back. 12 goes to p.version. 77 goes to p.info, and when it is absent a MAC-address regex check on p.id comes next. 70 gives the reference, which is left-padded to six characters with PadLeft(6, '0'). The only thing tying the writer to the reader is the numbers themselves plus a comment that explains them. Other places in the tool are also moving from literal numbers to named values. One example is ObjectProperty.Model_Name in a read-property call.

The library's System.IO.BACnet namespace already has the enum BacnetPropertyId. Its standard members PROP_SOFTWARE_VERSION, PROP_OBJECT_NAME, PROP_MODEL_NAME and PROP_VENDOR_IDENTIFIER carry the standard BACnet property numbers. I'll import that namespace and cast those members to int on both sides. The dictionary stays Dictionary<int, string>, so nothing else has to change shape. I'm choosing this over the project's own ObjectProperty enum, which the tools class uses, for two reasons. It isn't clear which members ObjectProperty defines beyond Model_Name. The library enum also states the standard directly. I'll still check that ObjectProperty.Model_Name and PROP_MODEL_NAME come out to the same number, so the two styles don't drift apart. I'm also not turning the dictionary key type into the enum. That would touch every caller of DicProperty, and it goes beyond a readability fix.

This is only correct if each enum value equals the literal it replaces: software version 12, object name 77, model name 70, vendor identifier 120. I'll confirm that against the library's enum before I rely on it. The vendor identifier entry is written but never read in this file. Its stale "//120 vendor name" comment can stay for now, although it really describes the identifier and not the name. The comment above the reads, which explains 12, 77 and 70, still matches the values. It could later be cut down to a pointer to the struct builder.

A test should build a device through CreateBacNetDeviceStructFromBacNetDeviceInformation and then run it through the list code. It should check that version, info and the padded reference come out the same as before. One case should cover a model name shorter than six characters, and one a value longer than six that stays unchanged. A further check should cover a device without an object name, so that the MAC-address branch still fires.